The WebAPI controllers carry stale using directives, such as the Models.Search namespace, that nothing in them refers to any more. Their by-id lookups also rely on an implicit FindAsync call. The project should be tidied so the controllers state their intent plainly, with no dead imports.

GetNhomTaiSanById currently returns `_svcNhomTaiSan.FindAsync(x => x.NHOM_TAI_SAN_ID == id)` and leaves the compiler to work out which FindAsync overload applies and what it returns. The method is declared to return NhomTaiSanDTO. Probably the service has a generic FindAsync<T> that projects to a DTO. Naming NhomTaiSanDTO as the type argument pins the overload and makes the projection visible where it is called. The same pattern applies in the sibling controllers for NhanHieu and PhanVungKinhTe. The `using ZALVATIA.CSDLGIA.Services.WebAPI.Models.Search` directive looks unused in this file, so I drop it. Newtonsoft.Json stays.

This is cleanup across many controllers and helpers, not just this one, and behaviour should not change. The risk is that a removed namespace still supplies an extension method or type somewhere. A full build of the WebAPI project settles that. A test should check that GetNhomTaiSanById still returns the matching DTO for an existing id and null for a missing one.